In the reservation slot check, the variable that holds a doctor shift's number of reservations is named `ChairCounts`. That name is misleading: it suggests chair capacity rather than the reservation count returned by the lookup. Rename it so the code reads as what it is, with no change in behavior.

Right now the code calls `Common.GetDoctorReservationNo(DoctorBranchShiftId)` and stores the result in `ChairCounts`. It then rejects the request with Err246 when that value minus (`Reservation.ReservationNumber + slotsCount - 1`) is below zero. The value is a reservation count, not a chair count. Anyone reading the check could think it is about physical capacity. I rename the local to `NoOfReservation` and update its three uses: the declaration, the condition and the error message concatenation. The comparison, the error code and the message text all stay exactly the same. This fits other renames going on alongside it, such as exam-note variables that were misleadingly called medicine data.

I leave the message string alone, including its duplicated "NoRes =" label, so callers that inspect the text see nothing different. The variable is local, so nothing outside this method needs to change. No new test is needed. Any existing test around Err246 should still pass, with the boundary at zero unchanged.